The inline keyboard builder in the bot helper is hard to follow. It creates a throwaway keyboard markup, immediately overwrites it, and fills the rows through a second array using counters named i2 and j2. It should be tidied without changing which buttons end up in which row.

Right now `rows` starts as an `InlineKeyboardMarkup` wrapped around an empty jagged array. It is then reassigned from `listRow2`, probably through an implicit conversion. After that only `listRow2` is filled, and the code relies on both names pointing at the same array. The loop walks `forrow`, takes `numKEys` buttons from `keys` using the running index `j2`, and stores each row at `i2`. I'll make `rows` a plain `InlineKeyboardButton[numOfRow][]` and fill it directly, renaming the counters to `i` and `j`. That removes the aliasing and the markup that gets discarded.

What I still need to check is everything after the loop that reads `rows`. It now has the array type instead of the markup type, so any return or `ReplyMarkup` assignment has to accept it, either directly or through the conversion. The behaviour should not change. If the counts in `forrow` add up to more than `keys.Count`, the code still throws, as it did before. A test should check that with `forrow` of 2 and 1 and three keys, the buttons come out in order as rows of length 2 and 1.